Two spots in the scan view code carry casts that add nothing: the zero passed when saving the comms trace and the privilege level read from the selected user at login. They add noise and hint at type mismatches that probably aren't there. Tidy them up without changing behaviour.

When a frame closes with GeneralSettings.LogComms on, the code calls WriteDebugComms on that scan frame with a literal zero wrapped in a byte cast. After the password form returns, it assigns vClient.SelectedUser.PasswordPriv to this.Privilege through an int cast. This.Privilege is then compared against (int)UserLevels.PL_None to decide whether the five-minute timeout restarts. Both casts look redundant. PasswordPriv is probably already an int. A constant zero converts implicitly to a byte or int parameter, so the explicit cast changes nothing. I drop both casts and keep everything else as it is. That includes the comparison's own cast on the enum value, which the int comparison still needs.

The risk is overload resolution and type fit. If WriteDebugComms has overloads taking both a byte and an int, a bare 0 could pick a different one. I still need to check its signature. I also need to confirm PasswordPriv's declared type. If it were an enum or a wider type, the assignment would stop compiling. Nothing about runtime behaviour should change. The existing login path, where a real privilege restarts the timeout, and the comms trace on close are what to recheck.